If a player types their Twitch channel name with capital letters, for example "AraFell" instead of "arafell", chat votes in that channel are never counted. Channel names should be treated case-insensitively, so votes still count. The screen should keep showing the name as typed.

The test's own comment says the game joins "arafell" even when the player typed "AraFell". So the connection probably works, but the votes fail to reach the game. The likely cause is that incoming chat lines carry the lowercase channel while the service keeps the capitalised string. A comparison against that string, or a join request sent with it, then misses every message. I need to look at where the streaming service joins the channel and filters messages. My plan is to lowercase the name once, at the point where the channel is joined and matched. That fixes every comparison together and is better than adding case-insensitive compares one by one. The displayed text should stay exactly as the player typed it.

For the test, I replay the existing twitch.txt host script with only the typed channel name swapped to "AraFell", in a temporary directory. It should pin down two things. The Twitch screen still shows "AraFell" as typed. The two-to-one vote for the miniboss still leads to a BattleScene frame.